When the view chooser opens, views that were picked earlier are not always shown as selected. This happens whenever a view's display name differs from its internal view name. Previously chosen views should come back preselected every time, so users do not have to pick them again or lose them without noticing.

The chooser builds two parallel arrays from viewList: view_names_backup from ViewName and view_names_displayed from DisplayName. The stored selected_items are names produced by the result, and the existing comment says that result is built from ViewName. Preselection, though, calls GetIndexesOfItems against view_names_displayed. So a view whose DisplayName differs from its ViewName never matches and starts out unchecked. Views where the two names are equal still happen to work, which probably explains why this went unnoticed.

The fix is to match against view_names_backup, the same key the result uses, and to correct the comment. I am not changing the stored format to display names, because display names may not be unique or stable. Both arrays come from the same viewList in the same order, so the indexes still line up with the displayed list. A test should use a view whose DisplayName differs from its ViewName, store its ViewName, and check that its index comes back preselected.